In the test jobs, a step that closes a dialog over a form and then acts on that form again can act too early. On Mono the closed dialog's modal loop lingers until its next message, and the code after its ShowDialog has not run yet. Tests such as the XY dialog's save followed by the colour bars' save need a way to wait for this, as a user would.

Today the only place that waits for a lingering modal loop to end is inside the touch helper. Before pressing, it waits until InLoopOf the control's form or InProgramLoop holds, because Mono drops presses on other windows while a dialog's modal loop runs. A test that clicks the XY dialog's m_btnSave, waits until it is not Visible and then clicks the colour bars' _btnSave gets no such wait from the visibility check. The dialog is gone, but its loop is probably still running, so the code after ShowDialog on the colour bars form has not run when the click arrives.

I want to pull that wait into a public WaitForLoopOf(Form) and have the touch call it, so both share one definition. The test then calls it with colorBars after the visibility wait. Passing the form also lets callers wait without a control in hand. While moving it, I resolve control.FindForm() once through OnUi instead of calling it from the test thread inside the polled lambda, because that is control access. A test should check that the second save acts only after the dialog's follow-up code has run.